The PF300Pro trigger settings do not use the same signal and edge vocabulary as the rest of FlowLab. The PF300Pro trigger object treats a stored trigger signal as digital or analog. The options dialog and the shared settings treat it as flow or pressure. As a result, a trigger configured as "flow" in the options UI is not recognised as flow when the PF300Pro reads it back, and what it writes is not what the UI expects. The PF300Pro trigger start/stop signal and edge should read and write the same flow/pressure and rising/falling values the rest of the application uses, so saved trigger settings round-trip consistently.

Right now the PF300Pro trigger remote object converts between the stored integer config and its own `EnumIdentifiers` properties. It uses identifiers pulled in from the PF300Pro-specific constants namespace: `TriggerSignalId.Digital`/`Analog` and `TriggerEdgeId.Falling`/`Rising`. On load, `StartSignal` and `EndSignal` become `Digital` when the stored value equals the digital id and `Analog` otherwise. `StartEdge` and `EndEdge` become `Falling` only on the falling id. On save, the same mapping runs in reverse into `TriggerSignalId` and `TriggerEdgeId` locals.

The trouble is that the options GUI reasons about the very same stored `TriggerStartSignal`/`TriggerStopSignal` values in terms of flow and pressure. It switches on `TriggerSignalId.Flow` and the pressure id to pick which unit setting to remember. So two parts of the program give one integer two meanings. Whether "digital" happens to share a number with "flow" is an accident at best, and I don't want correctness to hinge on that. The fix is to stop using the device-local constants here. The PF300Pro object should use the shared `TriggerSignalId` (Flow/Press) and the shared slope enum `TriggerSlopeId` (FallingEdge/RisingEdge). Its own properties then become `EnumIdentifiers.TriggerSignal.Flow`/`Pressure` instead of Digital/Analog. I also drop the `PF300Pro.Constants` using so the names resolve to the shared definitions rather than silently to the device-local ones. I still need to confirm which namespace the shared enums live in, probably Model or Settings, both of which are already imported.

The alternative would be to keep the device-local constants and translate them to and from the shared ids at the boundary. I'd rather not. The stored config is shared, the GUI already speaks flow/pressure, and an extra translation layer is just one more place for the two vocabularies to drift apart. Using one set of identifiers end to end is simpler. The pressure member gets a single name, `Press`, and the options dialog's switch statements have to follow that name. `EnumIdentifiers.TriggerSignal` needs Flow and Pressure members, and anything that still references Digital/Analog on that enum has to move too. I'll search the project for those.

The fallback behaviour stays as it is. Any stored signal that isn't Flow becomes Pressure, and any edge that isn't FallingEdge becomes Rising, so an unknown or legacy integer still loads without throwing. I update the comment to say Flow/Pressure so it matches the code. Other rules that sit next to this mapping stay untouched: how the level is scaled to tenths, and that only `StartDelay` is stored. This task doesn't change them.

Since I'm touching this area, other files in the same build get small clean-ups. Unused usings go, the device type check is spelled `DeviceType.FlowAnalyser`, and the Citrex trigger object reads and writes settings through the `DeviceSettings.KEY_*` names instead of `CONFIG_VARIABLE_NAME` strings. Those are mechanical, but they should build together with the enum changes.

A test should pin down the mapping in both directions. A config with the `TriggerSignalId.Flow` value loads as `TriggerSignal.Flow` for start and stop. The `Press` value, and an arbitrary out-of-range integer, load as `Pressure`. `TriggerSlopeId.FallingEdge` loads as `Falling`, and anything else as `Rising`. On save, Flow writes `TriggerSignalId.Flow`, Pressure writes `Press`, Falling writes `FallingEdge` and Rising writes `RisingEdge`. A load-save-load round trip with Flow/Falling and Pressure/Rising should produce identical signal and edge properties.